The gate side of the ETS connector still speaks the old vocabulary of communication states (InitClient, ReqProjectData, ReturnProjectData, ReqBaseMetaData, ReturnBaseMetaData, NewProjectData, NoNewProjectData). The shared ComState enumeration and the tool's presenter now use a client/server naming scheme. The gate must send and expect exactly the states the tool uses, so that it builds against the shared enumeration and the broadcast, project-data request, merge reply and base-metadata confirmation line up with the tool. If they do not, synchronisation stalls or messages are ignored.

Right now this class drives the whole gate-side handshake with ComState names that the presenter no longer uses. The broadcast goes out as InitClient. The project-data request is sent as ReqProjectData. An incoming message is accepted for merging only when it is ReturnProjectData and its UniqueID matches m_ToolUniqueID. A ReqBaseMetaData request is answered with ReturnBaseMetaData and m_sBaseMetaData. After the merge, the result is NewProjectData or NoNewProjectData, depending on whether syncdata is empty. The presenter now checks for InitCl on the broadcast and answers InitSrv. It replies to its "SyncRequest" branch with ProjectDataCl, and its handling branches are ConfirmCl and Canceled. The two sides no longer share a vocabulary.

I match each gate-side state to the role it plays in the presenter, not to a similar-looking name. The broadcast becomes InitCl, because that is what the presenter tests before it starts its TCP server. The request becomes SyncRequest, which fits the presenter's log text for that branch. The presenter sends ProjectDataCl with the project data, so that is what the gate must accept, and the UniqueID check stays as it is. The presenter's ConfirmCl branch calls UpdateBaseData(message.Text), so the base-metadata answer has to go out as ConfirmCl. The request that triggers it is probably ConfirmSrv, though I want to confirm that is what the tool sends. A successful merge result becomes ProjectDataSrv. I could add separate "no new data" states to the enumeration, but the tool already has a Canceled branch that ends the exchange. Reusing it keeps one terminal path on the tool side.

The empty-syncdata case is the one to watch. Mapping "nothing new" to Canceled means the tool shows the close button and disables OK. The presenter also uses Canceled on its own failure path. So "no changes" and "failure" now look the same to the tool. I need to check whether the presenter's Canceled branch shows an error text that would mislead the user in the no-change case. The enumeration also gains UuidInvalid and SyncFailReconnect. This class does not send them yet. Mismatched UniqueIDs are still dropped silently, as before.

Other things need a look too. Any other gate-side code that compares or sets ComState probably uses the old names and needs the same mapping. That includes the UDP reply handler that reads InitSrv and the code that builds m_IncTcpMessage. Nothing here changes the ordering around m_UniqueID, m_ToolAddress or the port handling. Only the state values differ.

A test should run the full handshake with both sides. The gate's broadcast must be picked up by the presenter's InitCl check. The gate's request must trigger ProjectDataCl with the echoed UniqueID, and that reply must be accepted for the merge. A ConfirmSrv request must get a ConfirmCl reply that carries the base metadata. After the merge, non-empty syncdata must give ProjectDataSrv and empty syncdata must give Canceled. Separately, a ProjectDataCl with a foreign UniqueID or from another address must still be ignored.